The Eagle airstrike code is hard to follow because its local names say the wrong thing. The value from AimOwner(), and the heading the Stratagem Barrage picks toward the nearest enemy, is a direction, yet it is named as if it were a position ("ownerOrigin"), right next to a real origin point. In the bomb plan, the fuse value is named "sep", which reads like a spacing next to the real spacing value. Please give these values names that match what they hold. Gameplay, timing and networked behaviour must not change at all.

Today the player's own airstrike stores the result of AimOwner() in a Vector2 called ownerOrigin, while a separate Vector2 called origin holds transform.position. The code uses ownerOrigin only as a direction. It is negated and passed to ExitDistance to find how far behind the caller the jet starts. It goes into Plan as the heading. Its x and y go into RPCA_Eagle, both locally and through RPC_Others. The barrage path does the same. It seeds ownerOrigin with a level heading, (1, 0) or (-1, 0) depending on which side of the arena centre the point lies, then replaces it with the normalized offset to the closest enemy whose squared distance is above 0.25. So the name suggests a point in space when the value is a unit heading, and that sits right beside a genuine origin. Anyone reading the ExitDistance call with a negated "origin" has to stop and work out what is meant.

Inside Plan the problem is smaller but similar. Mathf.Max(0.05f, Plugin.EagleFuse.Value) is stored as sep, and one line earlier spacing holds Plugin.EagleSpacing. "sep" reads like a separation, but the value goes to Fall as the fuse time that decides where the bomb lands and its fall time. Plan's own parameter is already called ownerAim, which confirms the value coming in is an aim.

The fix is to rename, not to restructure. I'll call the heading aim in both callers, and the fuse bombFuse in Plan. I considered renaming Plan's ownerAim parameter too, or bundling origin and heading into a small struct. The parameter name is already accurate, and a struct would touch the RPC signature, which has to stay as separate floats for RPC_Others. So plain local renames are the smallest change that fixes the reading problem without any risk to what goes over the wire. Other files in this pass get the same kind of tidy-up: an acted that becomes carved, echDir that becomes echoDir, grow that becomes shellSize, half that becomes span, and a few redundant temporaries or casts folded in. The same standard applies to them: the name should say what the value is, and nothing else should move.

The risk is a collision or a missed use. Before renaming I need to check that neither method already has a field, parameter or local named aim, and that Plan has nothing else named bombFuse. Shadowing would compile silently and could quietly change which value is read. Every use of ownerOrigin has to go, including the x and y components in the RPCA_Eagle call and the RPC_Others call in each method. The arguments must keep their order: playerID, origin x/y, aim x/y, lead, speed, plan, and the barrage flag. A missed use would fail to compile, which is some protection. But a swap between origin and aim in the argument list would compile fine and break the run on every machine, so that ordering is what I'll check by eye.

Nothing else should need to change for this file. The plan string format, the bounds checks, the clamping of n to 1–12, and the recharge started by RPCA_Eagle all stay as they are. Other callers of these methods are probably unaffected, since only locals change, but a quick search for ownerOrigin across the project is worth doing in case a comment or log message mentions it.

For tests, the point is to show that behaviour is unchanged. For a fixed origin, aim, lead, speed, bomb count and fuse setting, Plan should give exactly the same string as before. Both the direct trigger and the barrage path should send identical RPC arguments, in the same order, with the final flag false for the player's strike and true for the barrage. The barrage heading should still fall back to the level direction when no enemy is more than 0.5 units away, and otherwise point at the nearest qualifying enemy.